The paste routine in the canvas carries leftover clutter. It builds a list of loaded items that nothing reads, converts the drop point to a Point and then copies it into a Size, and rebuilds a Point that is already available. Clean this up without changing where pasted items land or how they are loaded.

Today the paste code takes the screen position `pos` and copies its X and Y into a fresh `Point`. It passes that to `window.PointToClient`, scales the result with `posScaled` into `mouse`, and then copies `mouse` field by field into a `Size` called `m_ptOldPos`. That Size is used only once, in `MoveSelect(m_ptOldPos - offset)`. A `newItem` list is also filled during the load pass, but nothing reads it afterward. All of this is noise, and the `m_pt` prefix wrongly suggests a member field.

I'll pass `pos` straight to `PointToClient` and build the Size directly from the scaled Point, calling it `pastePos`. I'll drop the `newItem` list and its Add. The `item.Load(xele)` call and the `StartMove`/`MoveSelect`/`EndMove` sequence stay as they are. Whether `pos` is already a Point still needs a look; the old `new Point(pos.X, pos.Y)` suggests it could be some other type. A paste test should check that items still land at the same snapped position relative to the drop point.